Clearing a pool can throw partway through when one of its children is already gone, such as nested children or several components on one object, which leaves stale objects behind. Filling the pool also picks up the pool's own components as if they were pooled items. The pool should clear cleanly and hold only its children's components.

The clearing loop, probably the one `Fill` reaches through `CreateAndClear`, walks an array of child entries and calls `DestroyImmediate` on each entry's `gameObject`, skipping every entry whose `transform` is the pool's own. The array is captured before the loop, but destroying an object also destroys its children and every component on it. A later entry can therefore be a destroyed object, and reading `.transform` on it throws before the loop can finish. I'll guard each entry with a Unity null check before the transform comparison. That skips entries that went with an earlier destroy, and it is cheaper than re-querying the children after every destroy.

`Fill` has the other problem. `GetComponentsInChildren<Component>(true)` includes the pool's own components, such as its Transform and the pool script itself, and all of them go into `poolObjects`. I'll reuse the same `transform != transform` test there so that only components living on children are added. Inactive children are still collected.

A test should build a pool with nested children and with children carrying several components. It should check that clearing does not throw and leaves no children, and that after `Fill` no entry in `poolObjects` sits on the pool's own object. Any code that relied on the pool's own components being in `poolObjects` still needs a look.